On the employee cost-centre form, pressing Verificar (the check button) does not check the posted cost-centre lines the way Confirmar does, and the typed lines do not survive the round trip. The form then shows the stored lines, or blank rows, in place of what the user entered. A check should validate each posted line as a confirm would and store nothing. It should report errors such as an unknown centre, and keep the lines and their running total on the form exactly as typed.

Today LoadGrid0K41 redraws the grid from the posted rows only when nKeyPressed is 1 and AnyError is non-zero, which covers a failed confirm that ProcessNestedLevel0K41 has written back. In every other case it draws the record's stored lines and then five blank rows, so a check (nKeyPressed 3) discards whatever the user typed. The other half of the fix is in the record's check path: after the header checks succeed, it is to run a line-by-line check, CONFIRM_0K41. That check writes each row's values and flags back with ChangePostValue and carries the running total, just as the nested processing does, but it stores nothing.

Since those posted values are then accurate, the grid loader only needs to treat a check like a failed confirm and read the rows back from the post. I widen the condition to also accept nKeyPressed == 3, with or without errors. A clean check should also keep the lines as typed, because nothing was stored and the stored lines would be wrong to show. I also update the file header and the branch comment to name CONFIRM_0K41. A test should post a check with an unknown centre and a percentage of 100. It should see "No existe 'FunCC'." and the line redrawn with the running total 100,00. A following confirm should give the same refusal, and nothing should be stored.